Each test class now carries its own private helper for clicking a postback link: finding its `__doPostBack` target by regex over the HTML and posting back. These helpers differ slightly. Callers must write the HTML-encoded link text themselves, such as "&gt;" for the pager's next link. A link with no match quietly posts an empty target. A failed response goes unnoticed. Tests should be able to click a grid link by its visible text, in one shared way. A missing link or a bad answer should fail loudly, so a broken page cannot pass silently.

In ClientSettingsTests the private Click helper matches `__doPostBack(&#39;target&#39;,&#39;&#39;)` followed by the link text. It only handles an empty argument, and it takes the text as a raw regex fragment, so the pager test has to pass "&gt;". If the regex finds nothing, Groups(1).Value is an empty string. PostBack then goes out with an empty target, and the failure only shows up later in an assertion about rows. GroupingTests has its own Target helper, and SortingFilteringTests has SortBy, and each of them repeats the same regex a little differently.

So I'm moving this into the shared Browser as a Click method. It matches both target and argument, which makes the Ungroup link (whose argument isn't empty) clickable through the same path. It HTML-encodes and regex-escapes the text, so callers write ">" as they see it. If there is no such link it throws ArgumentException, and if the answer isn't 200 it throws. An index n picks among links with the same text, for cases like several Group links. I could keep the per-class helpers and just fix their escaping, but then the same error handling gets copied three times. The optional row filter is there because the group expand links are told apart by the group header cell; it only looks at rows that have a cell reading exactly that text. The control filter matches targets that start with the id plus "$".

In this file, the private Click goes away, and the three calls in the reset test and the one in the export test become b.Click(">") and b.Click with the column or Group text. "Group" must still resolve to the first Group link in the page here. That is probably the same link the old regex hit, but it's worth checking. The existing tests are the check: paging, sorting and grouping should still give ELBEH first and the same page-2 export rows.